The automation host's commands reach around the game's UI instead of going through it. "click", "row", "ok" and "cancel" call the script methods directly, so they still work when the game has disabled or hidden the button. They also call a fixed method even when the button is wired to a different one: the time machine popup's OK starts the time machine, not the generic OK handler. "select" changes the list's value but runs none of its change handlers, so a language pick does nothing. Each command should behave like a player's tap, and a button that is switched off should be reported as off.

Today `Click` resolves `Type.Method`, finds the active object of that type and invokes the method by reflection. `Row` calls `OnClickButton` on the grid item. "ok" and "cancel" call `OnClickOK` and `OnClickCancel` on the top popup. None of these paths looks at a `UIButton`. A script can switch a button off by deactivating it, clearing `isEnabled` or disabling its collider, and the host presses through anyway. The host also hardcodes which method a button means, so it misses cases where the prefab wires something else, like `TimeMachinePopup`'s OK going to `StartTimeMachine`. `Select` only assigns `list.value`. Here that probably does not fire `onChange`, so `MenuUI.OnClickLang` never runs. I should check that the setter really doesn't fire it, or the language handler would run twice.

The fix is to press real buttons. A shared `Press` refuses a null or switched-off button with "the button is off". Otherwise it runs the button's `onClick` through `EventDelegate.Execute`, so whatever the prefab wired is what runs. The "on" test is active in hierarchy, `isEnabled`, and either no `Collider2D` or an enabled one. That mirrors what blocks a real tap. `Row` presses `grid.items[index].button`. "ok" and "cancel" look up the top popup's child `UIButton` named "OK" or "Cancel", including inactive children, so a hidden one is reported as off rather than missing. `TopPopup` stays for "input", which fills a field and has no button.

For `Click` I keep the reflection lookup, then search the live objects for `UIButton`s with an `onClick` handler whose target is an instance of the type and whose method name matches. If any exist, I press the first one that is on, and if none is on the command reports off. Only methods no button is wired to fall back to the direct invoke with string arguments. Extra words are ignored when a button is pressed, which is fine because the wiring carries no arguments. I considered reading handlers off the method instead of the buttons, but asking the buttons is the one route that honors their state. Matching is by name, and the method chosen is the overload with the fewest parameters, so overloads collapse onto one name. That is acceptable here.

This only works if the scene and prefab builders actually wire `onClick`. A builder helper needs to create a child `UIButton` with a delegate to a target method. Grid items, the popup OK/Cancel (OK pointing to `StartTimeMachine` for the time machine popup), the MainUI tabs and Weapon/Armor sub-buttons, and the menu's BGM/Sound all need it. The free-reward spine object needs its own `UIButton` wired to `OnClickFree`, and the language combo's `onChange` needs `OnClickLang`. Other builders may need the same.

Tests should pin down several things. A disabled, deactivated or collider-disabled button returns "the button is off" and its handler does not run. "ok" on the time machine popup starts the time machine. "row" on an item whose button is off is refused. "select" on the language list runs `OnClickLang` once. "click" on a method with no wired button still invokes it with its string arguments.